Several test classes each copy the same "start like Main, press 接続する, then wait until the unit type has been read" setup, along with the same idle condition. I want one shared way to get a connected monitor, so the tests stay consistent and the connect steps only need fixing in one place.

Right now OfflineTests and MonitorTests each hold a private Connected that calls StartLikeMain, clicks TolConeBtn, and asserts RunUntil on UaTXrq(0) = 0 And UaPRTmd = 0. OfflineTests also has a private shared Idle with that same expression. UnitLinkTests writes the lambda inline several times, and in ReadBringsTheUnitsSettings and WriteCarriesTheSettingsIntoTheUnit it does not even assert that RunUntil returned true. I'll move Connected and Idle into the UnitLink module next to StartLikeMain and RunUntil. Connected will reuse Idle through AddressOf, so the condition exists only once. Then I'll delete the private copies.

ConnectReadsTheUnitType checks the button text "切断する" before the wait. That is still valid after the wait, because only a second click should change it back. ReadBringsTheUnitsSettings now sets the unit words after connecting instead of before. That is probably fine, since they are only read when TolPalRdBtn is pressed, but I still need to check it. The tests that set a word before clicking keep their own sequence and use RunUntil(AddressOf Idle).